World coordinates are awkward to author. With the camera at rest and zoom 1, world space lines up with the reference screen, so its origin sits at the screen's top-left corner. Every placement has to carry the zoom origin's offset. The world's origin should instead be the stage's centre on the floor line, which is the zoom origin. That way the candidate stands at X 0 and runners come on from negative X on the left. Zooming should still happen about that point.

RenderMath's ToScreen now subtracts both the followed camera and Galvovio.ZoomOrigin from the world location, scales the result, and adds ZoomOrigin back. ToWorld does the inverse and adds ZoomOrigin back in world terms. So the zoom only pivots about ZoomOrigin, and the world origin stays pinned to the screen's corner. I want ZoomOrigin to be the screen position of the world origin as seen by the camera. That means dropping the world-side ZoomOrigin term from both functions. I will not pre-offset object positions elsewhere, because that would spread the same constant across callers. Both functions must change together so they stay exact inverses. The summary comment on RenderMath should also say where the world's origin now sits.

Because the offset-distance variants pass a Follow, the horizon (ZDepth 1) ignores the camera. So ZoomOrigin should translate to world zero in offset-distance space at depth 1, and to the camera position in plain world space. The camera's visible bounds, CamLeftRightInWorldSpace and CamTopBottomInWorldSpace, are probably derived from ToWorld and should become centred on the camera position. Any existing content placed in the old corner-based coordinates is probably now shifted and needs a look.

The test should cover several cases with camera (300, -200) at zoom 2. The world point (400, 100) should land at (712, 984) and round-trip back. ZoomOrigin should map to (300, -200), and to zero at depth 1. The bounds should start at (300 - 256, -200 - 192).